Once a class type's duration is lengthened, the older sessions of that type can no longer have their attendance closed. Any save of a past session recomputes its end time from the new duration. Two back-to-back sessions in the same room, 09:00 and 09:50 for example, then look like they overlap, and finishing attendance fails with the conflict error. A session's stored end time should stay as it is unless its date, start time, class type, room or instructor is edited. A failure part-way through closing attendance must also not leave reservations or member levels half-updated.

Today the session rule that runs on every save of a `ders_seans` row always recomputes `bitis_saati`. It takes `SeansZamani(s)` and adds the class type's current `sure_dk`. It then always runs the overlap query against other non-cancelled sessions on the same date that share the room or the instructor, unless the session itself is `iptal`. `YoklamaTamamla` ends by calling `app.Kaydet` on the session to set `durum` to `yapildi`, `yoklama_tamam` and `yoklama_zamani`, so it goes through the same rule. If the type's duration has grown since the session was created, the end time moves past the start of the next session. The query finds an overlap and `Hata` with the conflict message is thrown, even though nobody touched the schedule.

The root cause is that the rule treats every save as a scheduling edit. I want the end time and the conflict check tied to the fields that define a slot: `tarih`, `baslangic_saati`, `ders_tipi_id`, `salon_alan_id` and `egitmen_id`. If `eski` is null it is a new session and both steps run. Otherwise I compare each of those fields with `Metin` against `eski`, and only a difference counts as a change. `tarih` and `baslangic_saati` are normalised with `Gun` and `SaatMetni` before the comparison. That probably matches how they were stored, and if it ever doesn't, the cost is only an unneeded recompute. The kapasite recalculation already has its own narrower condition on room and type, and I leave it alone.

One alternative is to let `YoklamaTamamla` skip the rule, or write the status with raw SQL. That fixes only one caller and leaves any other status or note edit exposed to the same failure. Another is to keep recomputing but drop the conflict check on existing sessions. That still rewrites historical end times to the new duration, which is wrong for a class that already ran. Gating both steps on the same `degisti` flag keeps old sessions frozen and still recomputes for real reschedules. It also still validates a change of type, so switching to a longer type is checked against neighbours.

The second problem is in `YoklamaTamamla`. It updates every reservation to `katildi` or `gelmedi`, raises member levels, and applies the no-show block before the final session save. If that last `Kaydet` throws, as it does in the scenario above, the earlier writes are probably already committed. Credits would then be marked used or burnt with the session still open. I wrap the whole body in `app.Db.Islem` and return `n` from inside it, so that presumably it all commits or rolls back together. I should check that `Islem` has an overload returning a value and that nested `Kaydet` calls inside it behave correctly. The pre-checks for not found, cancelled, and `hakedis_id` can stay outside.

Callers of `YoklamaTamamla` see the same return value and errors. The session save rule changes only in that some edits no longer recompute `bitis_saati` or run the conflict check. Any code that relied on an unrelated save refreshing the end time after a duration change would now need an explicit reschedule. I should look for such places.

The test should build this case. One room with two instructor sessions of the same type, at 09:00 and 09:50 on a past day, and a member with a package and a reservation on the first. Then raise the type's `sure_dk` to 60 and close attendance marking the reservation `katildi`. It should assert a count of 1, the session `yapildi` with `bitis_saati` still 09:50, and the reservation `katildi`. A companion check worth keeping is that moving a session's start time still recomputes the end and still raises the conflict.